The security manager's role methods (HasAdmin, HasManager, HasSupervisor, HasStandardUser) build role-name strings and pass them into a generic role check. The role checker should decide what each role means, so the manager just asks it the question directly.

Right now each role method in the security manager calls `_roleChecker.Check`, passing the user principalities and a string it builds with `Role.X.ToString()`, plus the `dbId` for every role except Admin. The manager therefore holds knowledge it shouldn't need. It has to know that roles are matched by enum name strings, and it has to know which roles are scoped to a database. If the checker ever matches roles another way, all four call sites break together. I want each method to call the checker's matching role method and pass `dbId` through unchanged.

I'm keeping the manager's public signatures as they are, so its callers don't change. The role checker has to provide `HasAdmin`, `HasManager`, `HasSupervisor` and `HasStandardUser`. Any other implementations or fakes of its interface will probably need updating too. A test should confirm that each manager method forwards the same principalities and `dbId` to the matching checker method and returns its result. A second test should confirm that Admin is still checked without a database id.